The database column data template no longer builds against the shared enums. It still refers to template, attribute and display-icon names that the current `VEDataTemplateType`, `VEAttributeType` and `VEDisplayIconType` definitions no longer use. The sibling templates for parameters, indexes and code review have the same problem.

Column documentation should compile again and keep working. That means it still shows allow-null, identity and the "Primary Key" / "Foreign Key" description labels, read from whatever the current enums call those concepts.

`DBColumnData` registers itself with `VEDataTemplateType.DbColumnData`. It reads `AllowNull` from `VEAttributeType.IsMandatory` and `Identity` from `VEAttributeType.Identity`. Its `Description` checks the display icon against four values: `DbColPrimaryKey`, `DbColPrimaryKeyUnknownDatatype` and their foreign-key counterparts. The shared enums now spell these differently, so the references break.

The fix is to point each reference at its current counterpart, and to use the same names the neighbouring templates are adopting so everything lines up:
- `DBColumnData` for the global id
- `DB_AllowNull` for allow-null
- `TS_IDENTITY_COLUMN` for identity (also used by the code-review column template)
- `TS_Primary_Key` / `TS_Foreign_Key` for the icons

I prefer a straight rename over rewriting the lookup logic. That keeps the template's behaviour otherwise unchanged.

There are two edge cases I need to look at. First, the icon enum apparently has no separate "unknown datatype" variant any more. Both operands of each `||` become the same value, so the second comparison is now redundant. I should check whether an unknown-datatype key icon exists under another name; if it does, those columns would silently lose their label. Second, `IsMandatory` and `DB_AllowNull` may carry opposite meanings. The doc comment says the template decides how to render the text, so I need to confirm the template logic still matches the new attribute's values.

A test should pin down the following for a column item:
- a primary-key icon yields "Primary Key"
- a foreign-key icon yields "Foreign Key"
- any other icon falls back to `VEItem.Description`
- `AllowNull` and `Identity` return the stored attribute text